The sheet-pile support inputs are tagged with generic value kinds that do not match across screens. The same quantity is described differently depending on where it is entered: the anchor level Z is a positive length on the tie-rod and anchor screens, a depth on the strut screen and an altitude in durability. The inclination is a plain double in one place and an angle in another, and the tie-rod reaction forces are generic positive forces. Each of these fields should carry a value kind specific to the quantity it represents, shared wherever that quantity appears, so it behaves the same on every screen.

In the tie-rod view model, every bound property passes a DataValueType twice: once to CheckFieldInError in the getter, which re-validates the stored value on each read, and once to SetPropertyNew in the setter. Z currently uses LengthPositive, Alpha uses Double, and FtSer and Fed use ForcePositive. The validators are separate delegates (CheckZ, CheckAlpha, CheckFtSer, CheckFed), the last three with their own error texts. So the value kind probably does not decide whether a value is accepted. It more likely drives how the field is described or handled: its unit label, parsing, or the help and error decoration around it. I still need to confirm that in the code that consumes DataValueType.

The problem is that these kinds are generic and assigned differently per screen. The strut view model tags its Z as Depth and its Alpha as Angle. The anchor view model uses LengthPositive and Double. The durability anchor data uses Altitude. The same physical input therefore gets different treatment depending on which tab the user is on. The generic kinds also cannot tell an anchor level apart from any other positive length, so nothing can be attached specifically to "anchor Z" or "strut inclination".

Adjusting the generic choices so they line up, for example making everything Depth, would still leave the fields indistinguishable from unrelated lengths. I would rather give each quantity its own member. Z goes on every anchor or strut level, including the durability altitudes. StrutAlpha covers the inclination wherever it appears, including the tie-rod and anchor screens, since they reuse the StrutAlphaError message. Rsls covers the tie-rod reaction forces, and AnchorLFree covers the anchor free length. These members must exist in the enum, and anything that switches on DataValueType must handle them. That mapping code still needs a look, so that no new member falls through to a default branch with the wrong unit. Fed is a ULS reaction but will share the Rsls kind with FtSer. I should confirm that sharing one kind is appropriate for both reactions and not just convenient.

In each property, the getter and setter must use the same new kind. If they disagree, the error state set on read could differ from the one set on write. Everything else stays as it is: the NaN fallback values, the validator lambdas converting to meters or kilonewtons, the FtSerError and LanguageProvider error texts, the "N2"/"F2" formatting, and the OnDataChangedMessage send.

There are some edge cases. Alpha is stored in the model's Beta field with no unit and is returned through FromDouble. If StrutAlpha is now treated as an angle downstream, I need to make sure no degree or radian conversion sneaks in where the tie-rod previously had none. Z and the forces switch between metric and imperial through FromMetersOrFeet and FromKNewtonsOrKips. The new kinds must keep giving the right unit label in both systems. The strut's Z is displayed without an explicit format, and that stays so.

A test should pin several things down. For each of these properties, the getter and setter report the same value kind, and it is the quantity-specific one. A NaN or otherwise invalid entry is still flagged with the existing message. Switching the unit system still shows Z in feet and the forces in kips. The same quantity, such as Z, is tagged identically across the strut, anchor, tie-rod and durability view models.